Every parameter editor works out its input control's X position with its own copy of the same expression: 4 pixels from the right edge, or 2 from the left in right-to-left mode. Editors should share one definition of this edge alignment so the margins stay consistent and can be changed in one place.

In this text-box editor, two places set oTextBox.X with the inline expression IsRightToLeft() ? 2 : Width - oTextBox.Width - 4. One is after the width is set, and the other is the size-change handler. The combo-based editors repeat the same expression for oCombo, and one of them uses a constant combo width in place of the control's current width. My plan is to put one protected helper, EdgeAlignedX, on the shared editor base class. It takes the child's width, because the callers pass different widths. It also reads Width and IsRightToLeft() at call time, so it gives the same result as the inline expression.

I prefer this to a helper that takes the control itself, because the creation path passes a constant before the control's size may be final. Each call site keeps its own assignment and ordering, for example calling UpdateMinWidth afterwards. A test should pin down X in both modes: 2 in right-to-left, and Width minus the child width minus 4 otherwise. It should check this after a resize, and also when the child is wider than the editor, where X goes negative just as it does today.